A few local variables in the weighing-service scale drivers have misspelled or unclear names. There is `ResusltHex` in the hex-reply parser, `retrunValue` in the tare and clear-tare wrappers, and `ReturnWeihgtValue` in the weight-read routine. They also mix casing styles. The typos make the code harder to search and read, and they look careless to anyone maintaining these drivers. Please give these locals correct, consistently camel-cased names. Behaviour must stay exactly as it is now, including logging, return-code checks and how weights are parsed.

In four places the current code stores intermediate results in badly named locals. The hex parser converts `resultByte` with `CharTranslateUtil.StringToHex` into `ResusltHex`, checks it for null or empty, and takes `Substring(5, 10)`. The tare and clear-tare wrappers store the result of `send_tare(rbuf)` and `clear_tare(rbuf)` in `retrunValue` and log a failure when it is not 240. The weight reader stores the result of `ReadWeight(ref weight, ref status)` in `ReturnWeihgtValue`. It then resets `WeightOut` and `IsStable` and takes the success path only when that value is 0. Each name is misspelled, and two of them use PascalCase for locals, which is at odds with the surrounding `weightStr`.

My plan is a pure rename that leaves every expression untouched. The names will be `resultHex`, `returnValue` and `readResult`. I prefer `readResult` to a straight fix like `returnWeightValue`. The value is a status code from `ReadWeight`, not a weight, and the old name suggested otherwise. I will not restructure the logic while I am here. That includes the 240 magic number, the hard-coded substring offsets, and the reset of weight and stability before the read check. A rename should be reviewable at a glance, and mixing in behaviour changes would hide its intent.

Every name involved is method-local, so nothing outside these methods can depend on them. I only have to make sure each use inside its method is updated together; a missed one would fail to compile rather than misbehave silently. The Chinese log strings stay byte-for-byte the same. No new test is needed, but existing tests around tare, clear-tare and the weight-read paths should still pass. A build is the main check.